The device and event data classes spell every reference to the shared infrastructure types as fully qualified `Wellemex.VirtualInfrastructure...` names. This makes attributes, base classes and factory calls long and noisy. They should use the shorter relative form consistently, with no change in what they compile to.

Today `VirtualPCNet32OptionArray` derives from `Wellemex.VirtualInfrastructure.ArrayObject`. `SupportsMorphing` is tagged with `Wellemex.VirtualInfrastructure.FilteredAs("supportsMorphing")`. The event classes repeat the same prefix on `DataObject.New`, `FilteredAs`, `MethodFault` and their array base classes. This file sits in `Wellemex.Vm.Device`, and the event files are probably inside `Wellemex.Event`. Because of that, C# already resolves a bare `VirtualInfrastructure.X` by walking out to the enclosing `Wellemex` namespace. The leading `Wellemex.` adds nothing. I drop it in every file of this kind rather than adding a `using` alias, so the form matches across files. The `Wellemex.Event.*` qualifications stay as they are.

The one risk is shadowing. If any namespace between the current one and `Wellemex` is itself called `VirtualInfrastructure`, the shortened names would bind there instead, so I still need to check for that. The check that matters is that everything still builds. The serialized type names and the `FilteredAs` keys seen through reflection should stay exactly as before.